When a mass-model Prime map is batched into a ramp map source, the lower and upper edges attached to each axis value are wrong. They come in the contract's mass-sorted order, not the order of the map's axis, and they can be fewer than the axis values when bins are dropped. Each axis value should carry its own bin's edges. Values with no bin should get NaN, so that ramp maps draw and compare on the right support.

Right now `Source` fills `AxisLowerEdges` and `AxisUpperEdges` straight from `contract.LowerEdges` and `contract.UpperEdges`. The contract is built from the axis indices sorted by mass, and it now skips any bin whose mass is not finite, since those fall outside the molecular curve's domain. So the contract's arrays follow increasing mass, not `map.Axis` order, and they can be shorter than the axis. Zipping them against `Axis` pairs edges with the wrong bins, and the arrays no longer line up one-for-one with the axis.

My fix maps each axis value back to its contract bin by finding it in `contract.Centers`. That gives an index per axis position, or -1 when there is none. I then read the edges through that index and use NaN for -1, and also for a null edge. I keep edges null when there is no contract, as in the DOSY case. This relies on the centers holding the same values as the axis. Duplicate masses would all take the first match, which is probably fine but worth a look. A test should use an axis that is not mass-ordered and includes a NaN bin. It should check that the edge arrays match the axis length, that each edge brackets its own center, and that the NaN bin gets NaN edges.